The customised-extract part of the legend god first-extract panel hard-codes the number 6 in several loops. These are the loops that load, check and save the player's chosen property slots. If the slot count ever changes, one loop could be missed, and selections would be saved or read back wrongly. I want every one of these loops tied to the panel's single definition of how many property slots there are. A couple of throwaway local variables should also be tidied away. Visible behaviour must stay exactly the same.

Three loops in this panel run a literal `i < 6` over `m_ArrySelectedProp`. The first parses a comma-separated string of saved property indices back into the slots. The second walks the slots to find entries whose `nPropIndex > -1`. The third builds the save string, writing each slot's index followed by a comma, so six slots give seven split parts and only the first six are read back. All three have to agree with the size of `m_ArrySelectedProp`. Today nothing ties them together except the repeated 6. I plan to use `LOCKER_PROP_COUNT` in all three so the count lives in one place. Before doing that I still need to confirm that this constant is defined with the value 6 and that the array is sized from it. If either is not true, the output would change.

While I'm in here, I'll drop two temporaries that are assigned once and used once. `nBtnIndex` goes straight into `m_CurCustomizedBtnIndex` from `(int)args`. `nNum` goes straight into `m_CustomizedPropMatchCount` from the checkbox-name parse. Neither variable is used anywhere else, so inlining them changes nothing. The `(int)args` cast still assumes a boxed int, as the comment says.

I'm deliberately leaving some behaviour alone. An unparseable part still turns into 0 rather than -1. The trailing-comma format is unchanged, so strings saved earlier still load. The parse loop indexes `arryStrPropIndex` up to the slot count, and whether it guards against a shorter saved string still needs a look. A test should pin down that saving then loading a selection such as "3,5,-1,-1,-1,-1," gives back the same slots. It should also check that the button index and the checkbox-derived match count are set as before.